Under Mono, printing a report to a real printer does not give the pages the print preview shows. Text sits in different places than the lines around it. The legal acts' rich text breaks onto pages at different points than in the preview. Earlier, text on the printer even vanished unless it was drawn unclipped. Users check the layout in the preview and trust the printout to match it. Printed pages, including the legal acts' text, should carry their content where the preview shows it, with the same number of pages. A test should keep it that way.

Today the printing code works around Mono in one narrow way. The `Unclipped` helper in the print instruction class adds `NoClip` to every string format when running on Mono. It exists because the printer graphics there drew no text that was clipped to its layout box, so only the lines reached the printer. Every `DrawString` in the header, footer, table of contents and text areas goes through it. That keeps the text visible, but it does not put the text where the preview has it.

I think the real cause is how libgdiplus's PostScript graphics treats units. The standard controller hands every page the same PostScript graphics. That graphics places text in points but lines in hundredths of an inch. So the text and the lines around it drift apart. Text clipped to a box given in the wrong unit probably fell outside the box entirely, which is why clipping removed it. The fix belongs at the start of `OnPrintPage`: when running on Mono with a `StandardPrintController`, I reset the transform, set `PageUnit` to `Point` and scale by 0.72. Coordinates the layout gives in hundredths then land in points, matching the preview. The preview controller keeps its own graphics untouched. With text placed correctly, `Unclipped` is no longer needed, so I remove it and pass the original formats again everywhere it was used.

The rich text also needs work. `RichTextImager` measures each paragraph with the graphics it is drawing on. Mono's printer graphics give lines another height than the preview's, so page breaks move. Converting measurements would be fragile. I would rather measure on a fixed 100 dpi bitmap, the way `PrintInstruction.TextSize` already measures. That makes layout independent of the target device.

The test has to compare what a printer actually gets with what the preview shows. First I print the document through a `PreviewPrintController`. Then I generate it again and print it with a `StandardPrintController` to a PostScript file via `PrintToFile`. Ghostscript renders that file to grayscale PNGs at the preview's 100 dpi. For each page I compute the bounding box of pixels darker than half brightness and compare the two boxes on all four sides with a tolerance under 4 pixels. I leave the bottom 140 pixel rows out, so the footer band is not part of the comparison. I also assert that no extra printed page exists, which catches page breaks that moved.

To exercise the legal acts path, the test inserts an RTF file with a sentence repeated 30 times plus a closing paragraph through `AktyPrawneInsert`. It then deletes the source file. The document starts with `PrepareSpisTresci`, so the table of contents is covered too. Temporary PostScript and PNG files share a GUID prefix and are deleted afterwards. The test needs `gs` on the machine, which is an environmental assumption worth keeping in mind.